The previous-trades page misbehaves in quiet ways. A bad encoded query string is ignored and the page carries on with nothing. Whitespace separators such as a tab or space passed as colsep or rowsep get stripped to empty. Database credentials containing characters like semicolons produce a broken connection. When there are no trades the caller gets an empty body. Any failure still returns a success status. Callers need to see real failures, get an explicit "No record found", and have their chosen separators honoured.

Right now the Base64 decode of EncString sits in an empty catch, so malformed input leaves decbuff null and the code quietly skips the decrypted branch. I want that failure to surface. Rethrowing sends it up to the outer catch in Page_Load, which logs through FT.LogWriter, so the error is recorded rather than lost. That outer catch currently only logs, so the response still looks like a success. Setting Response.StatusCode to 500 there lets clients tell failure from an empty result.

The colsep and rowsep values are trimmed when read from nvQS. That is wrong for separators, because a tab or a space is a perfectly reasonable separator and Trim turns it into an empty string. I keep the null check and drop the Trim on those two only. The other parameters still get trimmed, since their surrounding whitespace is noise. The connection string is built by concatenating DBIP, DBName, DBUID and DBPWD, so a password containing a semicolon or an equals sign corrupts it. SqlConnectionStringBuilder quotes each value properly. I should confirm that DatabaseFactory.CreateDatabase accepts the keywords the builder emits, which are Data Source and Initial Catalog rather than Server and DataBase.

In the no-data branch, strRes is set to "No record found" but, going by that branch, never written out, so I write it to the response there.

Tests should cover several cases. A malformed EncString should give a 500 and a log entry. A tab as colsep should appear unchanged in the output. A password containing a semicolon should still connect. An empty result should return the literal "No record found".